Building report observations from several selected past observations crashes when one of them has no linked report control. The single-selection path already refuses such an observation. The multi-selection path should instead skip it and keep the rest, so the user can still carry the valid ones forward.

In the loop that builds report observations from past ones, I read nob.LinkReportControl and then assign control.Id to ReportControlId. That assignment overwrites the id set earlier. The existing comment admits it throws when the linked control is null, because only the single-selection path checks for that. I want the multi-selection path to behave like the single one, and refusing the whole batch over one bad entry would be harsher than needed. So when control is null I will continue before adding to results, and the entry is dropped. I could fall back to the earlier id, but that would quietly accept an observation the single path rejects. I will reword the comment to match.

The related screen now uses null-conditional access on m_rcReferringTo, with 0 as the fallback id, so that spot is covered too. I also need to fix the DownloadComplete summary: UpdateHistoricListAsync calls it only with code 3 when the refreshed list is empty, not a second time with SUCCESS. A test should pass a mix of linked and unlinked past observations and check that only the linked ones come back, each carrying its control's Id.